The service-disabling form keeps each entry's check box, a human-readable label and the Windows short name. The label is stored in a property called ServiceName, while the actual service name sits in a property called Service. Anyone reading or extending the code can easily mistake the label for the real service name and pass it somewhere a short name is expected. The property holding the label should be named for what it is. Nothing visible should change: the same boxes, the same labels, and settings users have already saved must still load.

Right now CreateClassObjects fills GlobalData.service_list with DisableServices entries. Each entry holds a check box, a ServiceName string such as "Windows Time" or "Geolocation Service", and a Service string such as "W32Time" or "lfsvc". The load routine passes ServiceName to GetCurrentUserKeyValue under the DisableServices key in HKCU and ticks the box when the stored value parses to 1. The save routine writes a DWord of 1 or 0 under the same key, again using ServiceName as the value name. So ServiceName does two jobs. It is the display label, and it is also the registry value name. It is the Windows service name only in the Fax entry, though that is what the property name suggests.

That mismatch is the whole problem. Windows already draws a line between a service's display name and its short service name. In this class the property called ServiceName holds the display name, and the short name sits in the vaguely named Service. Someone who reaches for service.ServiceName to stop or configure a service gets "Xbox Live Auth Manager" instead of "XblAuthManager", and nothing catches that at compile time.

I could fix this the way the names seem to invite, by giving the short name the ServiceName label and calling the label something else. I am rejecting that. Moving an existing name onto different data means every current reader of ServiceName keeps compiling but silently receives a different string. For the registry calls here, that would change which value names are read and written. I will rename ServiceName to DisplayName in the DisableServices class and leave Service alone. The old name then disappears completely, so the compiler flags every remaining reference instead of letting one slip through with new meaning.

The compatibility concern is the stored flags. The registry value name comes from the string content, not from the property name, and I am not touching any of the twenty-five label strings. A user who saved choices before this change still has value names like "BITS" or "Fax" under the same key, and the load routine will look those up unchanged. I also need to update the summary comment on CreateClassObjects. It currently says ServiceName doubles as the registry value name, and it should say that of DisplayName, so the warning about not editing labels casually stays accurate.

Beyond this form and the class definition, I still need to search the project for other uses of ServiceName on DisableServices objects. Code that actually disables services probably iterates GlobalData.service_list, and it may log or display the label. The compiler will find direct property accesses. It will not find a data binding, a reflection lookup or any serialization keyed by the string "ServiceName", so I will grep for the literal as well.

A test should pin down that behaviour is unchanged. For every entry in service_list, the registry value name used on save and on load should equal its DisplayName string. A round trip of ticking some boxes, saving, clearing and loading should restore exactly the same boxes. A test should also seed the key with values written under the existing label strings and confirm they are still picked up. Finally, a test should check that each entry's Service still holds the short name it had before, so the rename has not shuffled any data between the two fields.